When a flight stops early at the stop time, the projectile ends up in the wrong place because its position is worked out as if the whole elapsed time had passed. The goal-hit point sometimes seems to corrupt a stored point. Both should give correct positions.

In the stepping loop, when the next step would be non-positive or would push totalTime past stop, the code computes the final position with clone.position(stop). The clone already holds the state reached at totalTime, though, so its position function probably expects time measured from that state. Passing the absolute stop time moves it too far. The fix is to pass the remaining interval, stop - totalTime. When totalTime is zero both forms agree, so the error shows up only after at least one step has run. A test should run a trajectory over several steps with a stop time partway through one step, then check the final position against the analytic position at stop.

In the goal-bounds hit calculation, v3d.sub already gets the trailing true flag, which probably means "return a new vector". The outer v3d.add lacks it, so it probably writes the result into p1 in place and changes the segment start. That would shift later reads of p1 and make hit an alias of it, and hit's vx is then checked to set the sign ss. Passing true to add as well keeps p1 unchanged. I still need to check add's signature to confirm the meaning of the flag. A test should assert that p1 keeps its value after a goal collision.